The helper that builds a sample NHK programme for BDAV test folders is private to the PLLIB tests. The main-window tests now need the same fixture, for example for dropped-file naming against a BDAV folder. It should be shared so the definition is not copied.

Today PLLibTests has a private function named Programme. It builds a Programme with 放送局 "ＮＨＫ", the given 番組名, placeholder 内容 and 詳細, and a BCD time of 2026/12/nDay 21:00 with a 00:30:00 duration. Its stream defaults to a 376-byte empty array. SolteVanTests now calls MakeBdav with such a programme, and a private helper can't be reached from there. I'll move the function into the BdavMaker module, which already holds the Programme class and the Arib helper. The new name is 番組 because a public function called Programme would clash with the class it returns. Its body stays unchanged, so the existing fixtures produce the same BDAV data.

In PLLibTests I'll delete the private copy and switch every call to 番組. The sit-packet call keeps passing its stream through. With the private Programme function gone, OpenBdav's ParamArray type is probably best written as BdavMaker.Programme to keep it unambiguous. No new test is needed: the existing PLLIB tests still pin the fixture, and the main-window tests use it too.